Several UI and gameplay scripts still use placeholder local names such as gameObject, obj, obj2, list, array, num, flag, item and current. In SubAvatarList, ListGenerater builds the sub-avatar slot cells, and names like flag and num hide what they track: whether later slots can still be used, and which slot index is current. That makes the slot-ordering rule hard to check against its comment. Rename these locals to names that say what they hold. Behaviour must stay exactly the same, and the other scripts with the same problem should get the same treatment.

In ListGenerater, the loop walks NewSubAvaterData["SubAvatar" + _posType]. For each entry it builds a SubAvatarCellData. SlotCount comes from a running counter, and OpenLevel is read from subAvatarLevelData at that counter. IsUseable is a flag ANDed with the entry's ItemPos not being -2. Once an entry has ItemPos -1 or -2, the flag goes false for every later entry. The cells are collected into a list, wrapped in an ArrayList and passed to _itemPopulator.InitTableView. The comment above the loop explains this rule, but the code calls the pieces flag, num, current, item and list. A reader has to reconstruct what each one means. I'll rename them to useable, slot, entry, cell and cells so the code reads like its comment.

The dummy-instance getter has a local named gameObject. That name shadows the inherited property in spirit and invites confusion, even though the access right after it goes through _dummyInstance.gameObject. I'll call it holder, and do the same in MailPageController so the two getters read alike. The other files get the same kind of treatment: obj2 becomes pageObject, list becomes animationParams, num becomes workType, obj becomes targetObject, barObject or attacker depending on its role, and stringList and array become allowedIDs and slots. In each case I'll make sure every use of the old name inside its scope is updated. A leftover reference to the old name would either fail to compile or, for gameObject, quietly bind to the component's own property.

This is a pure rename, so nothing about ordering, bounds or the -1/-2 handling changes. The existing indexing of subAvatarLevelData by slot still assumes one level entry per slot, as the comment says. A check should confirm that for positions like [12, -1, 40] the cells still come out useable true, true, false, with SlotCount 0, 1, 2 and matching OpenLevel values. A compile of the whole project is the main guard against a missed reference.